Several helpers in this library's string utilities still use needlessly verbose locals. They declare a variable, assign it on a separate line, or store a result only to return it, and ToFloatString wraps its pointer cast in a redundant nested unsafe block. The wanted outcome is tighter, more readable code with exactly the same behaviour, matching the cleanup going on across the library.

ToFloatString is already declared static unsafe, so the inner unsafe block and the two temporary pointers only restate a bit reinterpretation of nValue as a float. I can read the value in one expression, *(float*)&nValue, and return the string.Format result directly. The NaN check that returns "NaN" and the Const.PrefixFloat plus "{0:E6}" format stay as they are, so the output is identical for NaN, infinities and ordinary values. I keep the pointer cast rather than switching to BitConverter, because that would add an API change to a purely cosmetic pass. In the folder check, retState can be initialised straight from LibString.IsFilePath, and TrimNewLine can return sText.Replace("\n", "") directly. Its behaviour, including throwing on a null sText, does not change.

Nothing else has to change, since no signatures move. A test should pin ToFloatString for a few bit patterns, including a NaN pattern, and TrimNewLine removing only "\n" while leaving "\r".